In the skill UI's equip handling, the local variable holding the ID of the item currently equipped in a character's first slot is named `loc`. The name suggests a location, yet the value is a gear ID used to index `AF.Sys.Gear`. It should be renamed so the code reads correctly, with behaviour unchanged.

The block parses `AF.User.Onuse[StuffID*5][0]` into an int called `loc`. It compares that value against `AF.GearCode[7]` to decide whether the item is an accessory (裝飾品). Otherwise it uses the value as an index into `AF.Sys.Gear` and checks whether column 16 equals 2, in which case it tries `AF.UI_s.UnEquipGear(StuffID,0)` and returns if that fails. So the value is clearly an item ID, not a position or slot. The name `loc` misleads anyone reading the slot math around it, since `StuffID*5` already encodes the slot.

I'll rename it to `gearID` at its declaration and both uses. It is a local inside this block, so nothing else needs to change, and there is no behavioural difference to test. I'll only confirm that the rename compiles and doesn't shadow another `gearID` in the enclosing method, which still needs a look.